Several of the mesh fitters (the knee cap, the coat and others) each carry their own copy of the same code. Each copy welds vertices that sit close together, splits the mesh into connected pieces, and works out each piece's size, bounds and largest piece. Each also decides which pieces stay untouched because they ride helper bones or belong to the lining. The bone-name lookup is copied around as well. Any fix to one copy has to be repeated by hand in the others, and the copies can drift apart. I want one shared version that every fitter uses, with fitting results unchanged.

Today `Fit` in this class (the one the other fitters call KneeCap) does all of its piece work inline. It looks up Neck, Hips, LeftLeg and RightLeg with a private `Find`, sets a weld size of `0.001f * unit`, and unions each vertex with the first vertex in its rounded weld cell. It then unions the corners of each triangle and walks every vertex to fill `count`, `lo`, `hi` and `sum` per root. In the same walk it marks a root as taken when `boneIndex0` points at a bone whose name starts with "ArmorSet", or when the vertex colour is lining per `FitWarp.IsLining`. `largest` is the root with the most vertices; on a tie the first one met wins, because the comparison is strict. The other fitters hold nearly the same loops, plus their own copies of `Find` and `Root`.

The cause is plain duplication. I mean to make this class the single home for the pieces logic, since one of the others already says "Pieces, as in KneeCap". I will split it into two internal helpers. The first takes the vertices, the triangles and a weld size, and returns each vertex's root along with count, lo, hi and largest. The second takes the roots, bone weights, bones and colours, and returns the taken set. I keep these as two functions rather than one because not every caller wants taken: the coat fitter does, and so does this one, but the piece split is useful alone. The weld becomes a parameter so the helper does not need to know about the body unit. `sum` is only used here, so it stays local and is built in a second pass with `TryGetValue` defaulting to zero. The coat fitter's `top` moves into its own loop the same way.

For `Find` I will call `ArmFit.Find` rather than keep another private copy. That class probably exposes it already or will be changed to, and I need to check that it is internal and has the same null-skipping, first-match behaviour. `Root` becomes internal here so other code can reuse it, and `Add` becomes internal too, probably for one of the other fitters. I should check who actually calls it.

Some edge cases need care. `largest` relies on `Dictionary` enumeration order matching first-insertion order. That holds in practice when nothing is removed, and the old code relied on it too, so behaviour matches. `Taken` now compares the colour length with `root.Length` instead of `n`. These are the same value, but the bone-weight length check still has to happen in the caller before `Taken` runs, because `Taken` indexes `bw[i]` without checking. The empty-mesh guard also stays with the callers. The helper itself would just return empty dictionaries and `largest` of -1. The order of work changes, with taken now computed after all roots are final instead of during the walk. Roots are already final by then, so the set is the same.

Each other fitter must drop its copies and call the shared helpers. This includes the one whose separate-plates section rebuilds pieces and probably has its own `tris`. Unused locals such as `cols` and `hc` go away with them. I also need to confirm that the coat's `top` start value is unchanged: it begins at the first vertex met, and only a strictly higher dot product replaces it.

A test should pin down the piece split in a few cases. Two disjoint triangles should give two pieces. A duplicated vertex within the weld size should merge two triangles into one piece. Counts and bounds per piece should be checked, and a tie in size should pick the piece met first. For the taken set, a test should cover the "ArmorSet" helper-bone prefix, lining colours, a colour array of the wrong length being ignored, and a bone index outside the range of `bones` or pointing at a null bone not marking anything.